The palette tile pictures are wired to their mouse handlers through long Handles clauses. Those clauses repeat the same 45-picture list once for every mouse event, so adding or renaming a tile means editing several copies, and one copy can easily drift out of step with the others. The tiles should be listed once, and every mouse event should follow from that one list.

Today ExTile_MouseDown, ExTile_MouseMove and probably the up and leave handlers each carry a Handles clause that spells out every Ex_ tile: Tackable, TackableLow, PowerData, Special, Plains, the glass tiles, Painted, hardSurface, Custom and so on. Any change to the palette has to be made once per event, and a tile left out of one list would, for example, start a drag but never finish it. I am putting the pictures in a single array returned from one function. In the form's load code, next to where Ex_PBaseFrame and Ex_AddFrame are built, I loop over that array and use AddHandler to attach MouseDown, MouseMove, MouseUp and MouseLeave.

The loop has to run exactly once. If it ran twice, every handler would fire twice. Every Handles clause must also come off the ExTile_ subs, or each event will be handled both ways. I am doing the wiring in code rather than through a designer-side list, so that the array holds the only copy of the tile list. A test should press, drag and release on one tile from each group and check that each handler fires once.